The corner metrics code and the corner pool code that calls it use local names that misdescribe what they hold. The number of corners in the map is called `onType` in several methods. In the absorb path, a flag read from `LapFlags.NoOffTrack` is called `unchecked_`, and the array of off-track events is called `safeEvents`. Readers have to decode each name before they can trust the wrap-around and one-corner logic. I want these locals renamed to say what they are, with no change in behaviour, so later work on corner attribution is easier to review.

In the corner metrics calculator, the number of corners in the map is held in a local called `onType`. This happens in `Compute`, `PhaseLosses`, `Fill`, `Attribute` and `ExitDistance`. The local is always `map.Corners.Length`, or zero when the map is null in `Compute`. It sizes the result arrays, bounds the loops over corners, and takes the modulo that finds the successor corner on a circuit where indices wrap. It also drives the special case where a single-corner map uses the full lap length instead of the forward distance to the next segment start. The meaning of the name `onType` is unclear. At every use it is really a corner count, so I will rename it `cornerCount` everywhere it appears in this file.

The caller in the corner pool has the same problem. It filters a lap's events down to those whose `Kind` is `LapEventKind.OffTrack`. It then reads `(lap.Flags & LapFlags.NoOffTrack) != 0` into a bool called `unchecked_`, and turns the off-track list into an array called `safeEvents`. That array is passed to `CornerMetricsCalculator.Compute` and `CornerPassEvaluator.Evaluate`, copied into the index ranges, and stored on `CornerSourceLap.Events`. Both names point the reader the wrong way. The flag is simply the `NoOffTrack` bit, so I'll call it `noOffTrack`. The array contains exactly the off-track events, so `offTrackEvents` says what it holds.

I am limiting this to a rename and not also reshaping the code. One could argue for a `CornerCount` property on `CornerMap`, or for pulling the repeated "one corner means use the lap length, otherwise the forward distance" pattern into a helper. Both ideas touch more than naming. Doing them here would mix a pure readability change with a structural one and make review harder. Renaming locals keeps each method's body identical in meaning, and a reviewer can check that quickly.

The edge cases only need to survive unchanged. `Compute` still returns a zero-length array for a null map, and it still returns default metrics when the lap or trace is missing or the trace has fewer than two samples. In `PhaseLosses`, `Fill` and the segment-length calculation, the single-corner branch still compares the count against 1. `ExitDistance` still starts its loop at `k = 1` and stops before the count, so a single-corner map falls through to the 100 m cap. The early return in the pool still fires when the `NoOffTrack` flag is clear and no off-track events were found. The range clamping to `lap.Trace.Count - 1` is untouched. Because this is a pure rename, I have to make sure no new name shadows an existing field or parameter. `cornerCount`, `noOffTrack` and `offTrackEvents` should each be checked against their enclosing scope.

Other files may carry the same names. I'll search the project for remaining `onType`, `unchecked_` and `safeEvents` identifiers and rename them consistently where they mean the same thing. I'll also need to check that no comment or doc text still refers to the old names.

No new test is needed for behaviour, since none changes. The existing tests over `Compute`, `PhaseLosses` and the absorb path should pass untouched. Those tests need to cover a one-corner map, a null map, and a lap flagged `NoOffTrack` with no off-track events. If any of those cases lacks coverage, it is worth adding it so that the wrap-around and early-return paths are pinned down.